When an older saved file is loaded, its loans are matched to their property by the property's text ID (Immobilie.StringId). The loan inputs only expose the property ID as a number, so that link cannot be made. Loans from older files should attach to their property again.

This class keeps the property reference only as ImmobilienID and gives no text form of it. The older-file association compares the loan against Immobilie.StringId, which is a string, so the two sides cannot be compared directly. I am adding a read-only StringImmobilienID that returns ImmobilienID.ToString(). I compute it instead of storing a second string field. That keeps one source of truth, and the text cannot drift from the number when ImmobilienID changes. Because of that it needs no setter and no change notification of its own.

An unlinked loan still yields the text of its default ID. Matching code therefore must not treat a property with that StringId as a hit; I still need to check how the lookup handles this. I am also dropping the usings for Controls, Gebuehr and HelperClasses, which this file probably no longer needs. A build will confirm that. A test should check that StringImmobilienID equals the text of ImmobilienID, and that a loan from an older file is found under the property whose StringId matches.